Several methods in the wrapper around the index server's object keys and values use throwaway local names such as `temp`, `l`, `objKeys1`, `strvl`, and a loop variable `objkey` that differs from the outer `objKey` only by letter case. These make the code hard to read and easy to misread during review, especially where `objkey` and `objKey` sit in the same scope. I want these locals renamed to say what they hold. Behaviour, public signatures and results must stay exactly as they are. This is a readability cleanup only.

The file wraps a Sord's object keys and values. Several members build temporary collections under names that say nothing. The value setter turns its input into a `System.Array` called `temp` and fills a `List<string>` called `l`. The `Add(ELOObjectKey)` method grows the key array into `objKeys1`, which sits next to the existing `objKeys`. The removal method copies keys into an `ArrayList` also called `l`. `SetValue(string, object[])` writes formatted strings into `strvl`. The two lookups, by name and by id, loop with a variable `objkey` while the result variable is `objKey`. Nothing here is a functional bug. The trouble is that a reader has to work out what each name stands for, and in the lookups the two names differ only in case.

The fix is to rename locals and nothing more. `temp` becomes `items` because it holds the input items. The string list becomes `strings`, as does `strvl`. `objKeys1` becomes `newKeys` to mark it as the grown array that replaces `m_innerSord.objKeys`. The `ArrayList` in the removal method becomes `keys`. The foreach variable `objkey` becomes `key`, so the outer `objKey` is the only name of that shape left. I am not restructuring anything else. For example, I could swap the `ArrayList` for a generic list or the manual array growth for a resize helper. That would touch behaviour around types and casts, which is outside the scope of a naming pass.

Since these are locals, nothing outside the methods sees them, and no callers or other files need to change. I need to make sure each new name is unique in its method. `keys` and `key` must not collide with a parameter or field in the same scope, and `strings` in the setter must not hide anything used there. `Values`, `m_value` and `m_cinfo` keep their names. Every use of a renamed local has to be updated, including the less obvious ones: `newKeys.GetUpperBound(0)`, `objKeys.CopyTo(newKeys, 0)`, `keys.RemoveAt(i)`, and `keys.ToArray(typeof(ObjKey))`. A missed one would either fail to compile or, if an old name happened to still resolve, quietly refer to the wrong thing.

The edge cases stay as they are because the logic is untouched. A non-array value is still wrapped in a one-element object array. Items that are not string, integer, floating or DateTime are still skipped. A null key array in `Add` still produces a single-element array. The removal loop still decrements `i` after `RemoveAt`, so adjacent matches are all removed. Name lookup still compares upper-cased strings, and id lookup still compares `key.id == index` and stops at the first match.

The build is the main check, since a missed rename will usually fail to compile. Beyond that, the existing behaviour is worth pinning down with tests. Setting the value property with a mixed array of string, int, double and DateTime should yield the same `Values` strings as before, including the "0.00" decimal format. Adding a key to a Sord with null keys, and to one with existing keys, should append at the last index. Removing a key by name should drop all case-insensitive matches. `SetValue` with a DateTime should still produce the dd.MM.yyyy form. Both lookups should return the matching key, or null when there is none.

Once these pass unchanged, the cleanup is done. Any further simplification of these methods can happen separately, where a behavioural difference would be visible on its own.